When an Infinity mode run ends and the clear popup appears, the on-screen score can keep changing afterwards. The in-game score label should stay frozen at the final value the popup reports and saves as the high score, so the numbers the player sees agree.

The Infinity mode test currently waits for PopupGameClearInfinityAndBonus, reads Label_Score, and checks it against the before-score label and the saved highScoreInfinity. It never checks that the HUD score under UI Root/scoreLabel agrees with it, or that it stays put. The probable cause is that PlayerController, on losing its last fighter, sends GameOverStart without stopping fire. Shots still in play, or new ones, can then hit enemies and add points after the final score is taken. The fix I intend is to call StopFire() before GameOverStart in that branch. The relay-game branch keeps firing as before.

The test needs to let time pass after the popup shows, since a late hit would not land at once. I wait 10 seconds and then assert that scoreLabel equals the popup score. Both are read as display text, so comma formatting matches on both sides. The existing checks still run after the wait.